Two display problems need fixing. The start-address label bound to "Selected.StartAddress" stays blank or fails to update. The decibel value read out at a given frequency between two spectrum points is also wrong, because the interpolation is anchored at the wrong neighbouring point. Both should show correct values.

The binding on "Selected.StartAddress" gives a Path and a Mode but no Source. It therefore resolves against whatever DataContext the target inherits, which probably isn't this control, so the path never finds Selected. Setting Source to this anchors it to the control that owns Selected, and the OneWay mode stays as it is. I could set DataContext instead, but that could change how other bindings in the same tree resolve, so an explicit Source is the narrower fix.

In the interpolation, the slope between DisplaySpectrum[i] and DisplaySpectrum[i + 1] over startHertz to endHertz is correct. But the offset (Hertz - startHertz) is measured from the start point, and it is added to the value at i + 1. The result is shifted by the full step. The base has to be DisplaySpectrum[i], so that at Hertz equal to startHertz the result is exactly that sample, and at endHertz it reaches the next one. A test should check both endpoints and the midpoint against the average of the two samples, and should confirm that the label shows the selected item's StartAddress.